The dashboard leaks resources every time the selected day's schedule list is redrawn. The old row controls, their child labels and any fonts they created are detached from the list but never released. Switching days repeatedly in a long-running session keeps piling up handles and memory. Each redraw should free everything the previous rows held.

The render routine in DashboardPage calls items.Controls.Clear() and then rebuilds one row per selected schedule. Each row is a container with child labels, for example the description label. Clear only detaches controls from their parent. It does not dispose them, so every redraw orphans window handles. Any font objects assigned to those labels also stay alive until finalization. Before clearing, I take a snapshot of items.Controls into an array, and after clearing I walk each old row recursively so that children are disposed before their parent.

Fonts need care. A control that never set its own font reports its parent's font or Control.DefaultFont, and disposing a shared font would break whatever else uses it. So I treat a font as owned only when it is not the default and differs by reference from the parent's font. I read both the font and the ownership flag before calling Dispose, because Parent and Font may not be meaningful afterward. The rows are detached by then, so a top-level row with a custom font counts as owned. A test should switch days several times and check that the old row controls report IsDisposed while the new rows still render.